The doc comments and inline comments across the OpenMath-to-MathML writer classes still use short codes like TD, VC, NC, ME, PD, CD, QC, TG, and refer to xD() and tD(), while the code itself uses readable class and method names such as ListWriter, LambdaWriter, BoundVariableWriter and getText(). A reader cannot match the comments to the code, which makes the branching rules in PartialDerivativeWriter and its sibling writers hard to follow. The comments should use the names the code actually uses, and the behaviour should stay exactly as it is.

In PartialDerivativeWriter, the class summary says the rendering depends on whether the first argument is a TD or a VC. The code, though, casts arg0 to LambdaWriter, and the sibling PartialDerivativeDegreeWriter casts to ListWriter and LambdaWriter. From those casts I can tell that TD means ListWriter and VC means LambdaWriter. Likewise, BoundVariableWriter's getDegree summary talks about "xD() of the first ME child", and the identifier writer's comment sits directly above a call to operand.getText(). So xD() means getText(), and NC means BoundVariableWriter. The comments are stale labels, and the fix is to rewrite them in terms of the real identifiers.

I only replace names where the code next to the comment makes the mapping plain. That covers IntervalWriter for CD in the integral writer, MatrixRowWriter for PD and BoundVariableWriter for NC in MatrixWriter, ConditionWriter for QC in the set-builder writer, and SetNameWriter for TG in the quantifier writer. ME and tD() have no clear match in the code around them. I leave those as they are rather than guess at a name. Inventing a mapping would make the comments wrong again, just in a different way. In the countOccurrences summary I change xD() to getText(), but I keep the rule that text which fails to parse becomes -1, because the comment still states it that way.

This touches comments only, so no logic, cast or string output changes. The same renaming has to run through every writer that uses these codes, or the codebase ends up with inconsistent terms. There is nothing new for a test to pin down. The existing MathML output tests should pass unchanged, and a build confirms that nothing outside the comments was touched by accident.